Typing a colour component above 255 or below zero in the grid view settings throws instead of being ignored like an incomplete entry. Separately, handling a parent node in the column tree wipes every selected column, losing selections made under other nodes.

The colour parser sets alpha to 255 when no alpha is given and then calls Color.FromArgb. That call throws for any component outside 0 to 255, so a typo like 300 raises an exception. A missing channel, by contrast, already makes the method return and drop the edit quietly. I want out-of-range values treated the same way, so I add a range check on all four components right before FromArgb and return early. I prefer this to clamping, because clamping would silently save a colour the user never typed. Tests should confirm that 256 and -1 in any channel leave the value unchanged, and that 0 and 255 still parse.

In the node-handling branch, SelectedColumns.Clear() runs before the loop that visits the node's checked children. This probably throws away columns picked under other parents. I am removing the clear so that only this node's children are handled. One thing still needs a look: whether the loop adds a column that is already in SelectedColumns a second time. A test should check a selection spanning two parents and confirm both sets survive.